The test harness that answers modal dialogs automatically cannot cope when answering one dialog opens another dialog on top of it. It stops answering until the first dialog closes, so the nested dialog is never answered and the test hangs. The harness should answer nested dialogs while keeping each dialog from being answered twice.

The timer handler keeps a single form reference, mLastAnswered, and returns early for as long as that form is still visible. That guard is there to avoid answering the same dialog twice. When an answer action opens a second modal dialog, for example a message box raised from a button click, the first dialog stays visible underneath, so every tick bails out and the nested dialog is never handled. Changing the guard to compare only against the top form would not be enough. Once the nested dialog closes, the outer one becomes the topmost visible modal form again and would get answered a second time.

So I am replacing the single reference with a list, mAnswered. On each tick I first drop forms that are no longer visible, then pick the last visible modal open form that is not already in the list. That gives each dialog exactly one answer for as long as it is shown, and it lets answers go into nested dialogs. Pruning by visibility also keeps the list small. It also means that if a form instance is hidden and later shown again, it gets answered again. A test should open a dialog whose answer raises a message box, and check that both get answered, the box text is recorded in Boxes, and the outer dialog is not answered a second time.